On Mono, double-clicking a row in the connection configuration form's grid does not load that branch into the form fields, because Mono's DataGridView raises only CellDoubleClick. Double-clicking a row should load the branch on Mono as well as on .NET, and the tests should cover the Mono behaviour.

Today the form loads a branch only from DataGridView1.CellContentDoubleClick. The handler checks SelectedRows and copies the first cell of the selected row into txtId and the other fields. On Mono the grid apparently fires CellDoubleClick and never CellContentDoubleClick, so the handler never runs there. The test helper DobleClic hides this because it invokes OnCellContentDoubleClick through reflection, which is the path that already works.

I'll add DataGridView1.CellDoubleClick to the existing handler's Handles clause rather than writing a second handler or moving the logic. That keeps a single body. On .NET a double-click on cell content probably raises both events, so the handler may run twice, which is harmless because it only reassigns the same field values. The test helper should call OnCellDoubleClick, with the same column 1 and row, so the tests pin down the Mono path. Tests that rely on DobleClic should then prove that a plain CellDoubleClick loads the selected row's values.